Level 29 has no in-game tutorial prefab, so the pre-level whirlwind booster's lesson never appears in the game scene. The map already shows the mascot for level 29 and teaches the whirlwind there. Once play starts, nothing points at the area bombs the whirlwind drops onto the board. Players should see a hand over each of those bombs for a few seconds. Since there is nothing for them to do, the hint should also go away when they tap. This finishes the level 29 onboarding so the booster's effect is visible on the board.

Right now the in-game tutorial displays are built from the `Levels` array, which lists 1, 2, 3, 6, 7, 10, 13, 14, 22, 25 and 28. The name switch maps each "tutorialdisplay<level>" to its builder. Level 29 appears only in `MascotLevels`, so the map side exists but the game scene builds no tutorialdisplay29. What's missing is a display that shows the player the outcome of the pre-level whirlwind, which is area bombs already on the board when play starts.

The existing builders don't fit this case. `Booster<T>` expects a sequence of required events; for levels 22 and 25, `BoosterRound` supplies a booster click, then a bomb created, then a bomb exploded. This lesson has no action to wait for. So I'm writing a dedicated `Level29()` builder that gives `DisplayElement` an empty `requiredEvents` array. It adds a `CountdownTimer` so the lesson ends on its own, and attaches a `TutorialControllerPrelevelBooster` with two hand objects created through `Go` and `GameScene.Art(..., "hand", "tutorial_hand")`. The comment I'm writing says 4 s and says a tap also ends the lesson. That behaviour probably lives in `TutorialControllerPrelevelBooster` and `CountdownTimer`, and I still need to check that the controller really reads a `hands` field and places one hand per bomb.

Two hands assumes the whirlwind makes exactly two area bombs on level 29. If the controller receives fewer bomb positions, the extra hand should stay hidden. If it receives more, some bombs would get no hand. I'll confirm how the controller copes with a mismatch. The hands start as inactive children of the display (`Go(..., false)`), which matches how the arrow is handled. I'm also adding 29 to `Levels` and the "tutorialdisplay29" case to the switch. Without either one, the prefab would never be built or never be looked up.

A test should check that the game scene produces tutorialdisplay29 with a `CountdownTimer`, an empty `requiredEvents`, and a controller holding two hand children using the tutorial hand art. Ideally it also checks that the lesson finishes on a tap, or once the timer runs out, without any gameplay event.